The deleted-items grid is wired to event handlers with misleading names. Its cell-click handler is called `dataGridView1_CellContentClick`, and its column-header click goes to a handler named after a search grid, `dgSearch_ColumnHeaderMouseClick`. Anyone reading or debugging the form would wrongly think the wrong grid is involved. The handlers should carry names that match the `dgDeleted` grid, with no change in behaviour.

In the designer, `dgDeleted.CellContentClick` points at `dataGridView1_CellContentClick`, which is a default-style name, and `ColumnHeaderMouseClick` points at `dgSearch_ColumnHeaderMouseClick`. The other handlers on this grid already use the `dgDeleted_` prefix, so these two stand out. The header handler is not only wired to the event. `SetSource` also calls it directly with `dgDeleted` and a null event argument when the list is non-empty, and that path sorts by name and binds. So the rename has to reach the method definitions in the code-behind, the designer wiring, and that direct call. If any of them is missed, the build breaks. Before renaming I still need to check whether some other grid in the project really relies on `dgSearch_ColumnHeaderMouseClick`.

I am renaming rather than adding wrapper methods, because the designer file is the single place where wiring happens, and a plain rename keeps one handler per event. While I'm in the code-behind I'll also tidy up nearby things. I'll rename the `#region` that holds the lock objects. I'll fix the misspelled local `extention` but leave its "NoExtention" key string alone, because it keys the icon cache. I'll simplify `cond ? true : false` to the bare condition. None of this should change behaviour. A test should confirm that a cell click and a header click on `dgDeleted` still reach their logic, and that loading a non-empty list still sorts by name.